The offline POS database context cannot build its model because several entities have no Id property: PosUser, OfflinePassword, UserPermissions, PosInvoiceTemplate and PosInvoiceFont. Their primary keys need to be declared so the context works. Offline password and permission rows must stay unique per user.

POSDbContext today exposes its DbSets and relies on EF Core's conventions to find primary keys. Convention looks for a property named Id or TypeName plus Id. PosUser keys on UserId, OfflinePassword on PosUserId, PosInvoiceTemplate on ReportId and PosInvoiceFont on FontId, so convention probably misses those. UserPermissions has no single natural key at all. Model building fails for these types, and the context cannot be used until they get keys.

I could add [Key] attributes on the entity classes. Those classes are probably shared DTOs, though, so I prefer to declare the keys in OnModelCreating. That keeps them local to this offline store. OfflinePassword keyed on PosUserId enforces one row per user. UserPermissions gets a composite key of UserId and PermName, so a user cannot hold the same permission name twice. Any code that inserts duplicates, or an existing database schema, still needs a look and may need a migration or a recreate. A test should build the model and check the key properties of each of these entities. It should also check that inserting a second offline password for the same user fails.